When the AutoQuarter wizard reads a tract spreadsheet, an empty row after the data is treated as a bad record instead of the end of the data. The town and section values are parsed as numbers before the blank check runs, so blank cells fail to parse. An empty row should end the run cleanly: no error for it, rows after it ignored, and the log should say why processing stopped.

In the record loop, the code parses strSec and strTwn with double.Parse and upper-cases the direction fields before it checks whether every location field is empty and sets blankRecord. For an empty row, double.Parse on an empty string throws, so the row never reaches the blank check and is probably handled as a failed record. The blank-row logic is already there, so the smallest fix is to run the normalization only when the row is not blank. The check above it that throws "Missing Sec value" when strSec is null still needs a look, because it depends on whether an empty cell comes back as null or as an empty string. Once blankRecord is set, I expect the existing path to log "Empty row encountered. Stopping processing." and leave the loop.

The existing AutoQuarter test is the right place to pin this down. I add an empty row after the XYZ row, then a valid SW4 row after that. The current assertions must still hold: exactly three tracts, with TBERROR "N", "N", "Y" and TBCONF 1, 1, 3. That shows the SW4 row is never read and that the blank row adds neither a tract nor an error. I read the log once and assert both the XYZ failure message and the stop message, and the report cell check stays as it is.